The B2E main menu always lists Leave, Finance, Performance and Education, even for employees whose session view data does not put those sections in their menu. Other sections such as Scheduler and Organisation already follow the view data. These four should behave the same way, so people do not see menu entries for sections they have no access to or nothing to view in. Home and Personal Information should stay in the menu for everyone.

Today the menu writes homeL, leaveL, financeL, performanceL, educationL and personalInfoL unconditionally through MenuItem. Only the sections after personal information go through SectionItem with their view data MenuItem. The comment even says only the later sections depend on view data. So Leave, Finance, Performance and Education show up regardless of what the session's ViewData says.

I want to keep the existing MenuItem calls, because they carry the tour ids and the inner content, and wrap each one in a check that viewData?.Leave.MenuItem?.Visible (and the Finance, Performance and Education equivalents) is true. A null viewData or a null MenuItem then hides the entry, so a missing section means no menu link. Home and personal information stay unconditional, and the comment needs updating to say so.

This only works if Visible is actually set. For Leave, the absentee business code builds the data, sets tab visibility and then calls InitTabsByIndex. After that it should set data.MenuItem.Visible from B2EViewDataHelper.HasVisibleTabs(data). Then Leave appears only when some tab is visible. The other sections' builders probably need a similar look.

The menu test should sign in with Finance visible and Leave present but with no MenuItem. It should then assert that financeL is rendered and that leaveL is absent, alongside the existing Organisation, Debit and Scheduler checks.